Buying a laser, ring, separation or shield item in the shop breaks if the hero walks away while the item is still flying toward them. Leaving the trigger mid-pickup loses the target. The purchase should still finish, and the item should stop counting as on sale once it is paid for.

Today each tool's trigger-exit handler sets inArea to false and clears Hero whenever the hero leaves. The pickup movement in Update calls Vector3.MoveTowards toward Hero.position every frame while IsPickUp is set. So a hero who buys an item and keeps moving loses the Hero reference, and the item never reaches them, or it probably errors on the null reference. The purchase branch also leaves IsOnSale true after the money is taken. I'll keep Hero assigned on exit while IsPickUp is true, and clear IsOnSale on purchase. The same change goes into ToolLaser, ToolRing, ToolSeparation and ToolShield, and the comments that say the hero must stay in range need updating.

The laser test should pin this case down. It places the hero 1.7 units from the laser, which is outside the 1.5 collect distance. It sets Horizontal input to 1 and presses Q. Then it checks that Money drops to 5 and runs 0.5s. After that, the price tag should be hidden and IsLaser still false. After one more second, IsLaser should be true and no errors should be logged.